Toggling fullscreen in the options menu gives the window the wrong border. Turning fullscreen on leaves a normal resizable frame, and turning it off removes the frame. Fullscreen should be borderless and windowed mode should be a sizable window, and the options test should check this.

The screen-state code in SpaceDefender.Core calls SetWindowStyle with the two styles the wrong way round. When _settings.IsFullscreen is true it turns DisplayMode.Scaling on but picks SurfaceStyle.NormalResizeable. When it is false it turns scaling off but picks SurfaceStyle.None. The fix is to swap the two styles so they match the scaling state. The existing test clicks the toggle at (40, 190) twice and only asserts Scaling, so it could never catch the border mismatch.

To pin the behaviour down I want the test to read the real form's border. As far as I can tell, no public API exposes it, so I reach the private static _window field on SGL through reflection and cast it to System.Windows.Forms.Form. After the first click I expect FormBorderStyle.None alongside Scaling true. After the second click I expect FormBorderStyle.Sizable alongside Scaling false. I read the field once before clicking, assuming the same form instance lives for the whole test. The message-timer fix in the effects code is a separate correction and needs no assertion here.